The reserved 16-byte block in the synchronous-class header structure is named "Reverse" in both its field and its public property. That misspelling misleads readers about what the bytes are. Rename both to "Reserve" so the name matches the "保留" (reserved) documentation, without changing how the header is read.

The header class keeps a private byte array `ucReverse` of length 16 and exposes it through a read-only property `UcReverse`. Its summary comment says "保留", which means reserved. The read routine takes the class count with `ReadInt16`, then seeks ahead by `ucReverse.Length` from the current position to skip the block. The bytes are never actually filled. "Reverse" is just a misspelling of "Reserve", and it suggests the data gets reversed, which nothing does.

I'm renaming the field to `ucReserve` and the property to `UcReserve`, and updating the seek to use the new field. The array stays 16 bytes and the skip stays relative to the current position, so parsing is byte-for-byte the same. I'm not adding an obsolete alias for the old property. The rename is a breaking change for any caller of `UcReverse`, so I still need to search the solution for references. A test should confirm that after parsing a header, the stream position advances by 2 plus 16 bytes past the count, and that `UcReserve` has length 16.